When a film is filled in from a site, the page downloads the site's cover in the background. If I pick my own cover before that download finishes, the page throws when the download tries to store its cover. If the site returns something that is not an image, the loading spinner keeps turning forever. The downloader, the picked-file streams and the bitmaps used to build the thumbnail are never released, so memory grows with each film. The downloaded cover should simply replace any picked one, the spinner should stop, and these resources should be freed.

In the DownloadDataCompleted handler the code reads client.ResponseHeaders["Content-Type"] directly. If the headers are absent this throws, probably when the request itself failed, even though the comment says a missing header should not stop decoding. A null-conditional read fixes that, and the existing null check then handles it. The WebClient is never disposed. Once the handler runs, the bytes are already in the event args, so disposing the client at the top of the handler is enough. The other pages dispose their download clients only on cancel or not at all.

The crash with a picked cover comes from framesDict.Add("cover", data). AddCover_Tapped can put a "cover" entry in the dictionary while the download is still running, and then Add throws on the duplicate key. I could check the key first and keep the user's choice instead. But the download finishes later and is the newer result, so I'll let it replace the entry with an indexer assignment, and I'll say so in the comment. The non-image early return calls LoadImageFilm(html) but never sets aiCoverLoad.IsRunning back to false, so the spinner stays on. I'll stop it before going on.

For memory, AddCover_Tapped and ButtonAddFrame_Clicked each get the file's dataArray stream and never dispose it. A using declaration right after OpenFile covers every path, including a cancelled pick, because using tolerates null. In the thumbnail code the decoded SKBitmap, the resized bitmap from Resize and the encoded data from Encode are all native objects that leak. I'll split the chained call so each one sits in its own using. If SKBitmap.Decode returns null, bitmap.Width still throws as it does today, and I am not changing that here.

A test should pick a cover while the site's cover is still loading and check that nothing throws and that "cover" holds the downloaded image. It should also check that a non-image response leaves the spinner stopped and still goes on to load the description and frames.